Message type codes are awkward to use across the client. Every message constructor and the type-name table in the network manager wraps each CricketMessage type constant in an explicit byte cast. The Telegram pair-with-clubs dialog goes further and registers and removes its listener with the bare number 79. This clutter hides typos and makes new message types easy to get wrong. I want these codes usable directly wherever a byte message type is expected, and the pair reply named like every other message type. Nothing sent over the wire may change.

Today every CricketMessage subclass, such as CoinTossCallMessage, CoinTossChoiceMessage, BatterReadyMessage, CommentaryMessage, BowlMessage, CoinTossResultMessage and CostsMessage, passes its type to the base constructor as a byte-cast constant. NetworkManager fills type_names with a cast index on every line. The casts suggest the constants are not declared in the byte type the base constructor, the listener table and HandlePairResult(byte type, object o) actually use. So every call site pays for that mismatch. TelegramPairWithClubsDialog skips the constant entirely and uses the literal 79 in AddListener and in both RemoveListener calls.

I will make the type constants directly assignable to byte, then drop the casts everywhere they are used. That is cleaner than leaving the casts and adding more. I will also give the pair reply a proper PAIR_RESULT constant so the dialog reads like the rest of the code. Its value must equal what the dialog hardcodes now, 79, or the listener will never fire. The same applies to every existing constant: changing the declared type must not change any numeric value, because the server still sends those bytes. The constants must all fit in a byte, and I need to check each one. Other files that cast these constants or use raw numbers probably need the same cleanup, so I'll search for remaining (byte)CricketMessage casts and magic listener numbers.

A test should check that each message class reports the same type byte as before. It should also check that type_names resolves the same names for the same indexes. Finally, it should check that a reply arriving with type PAIR_RESULT reaches the dialog's handler, and that cancelling removes that same registration.